The Udon wrapper setter for VRCObjectPool.Pool takes the GameObject array from the heap and assigns it to the pool without filtering it. The target pool instance does get filtered first. The array should go through the same filtering before it reaches the pool, so that a script cannot place unchecked objects into the pool.

Right now __set_Pool__UnityEngineGameObjectArray reads the pool from slot 0 and runs _filter.ApplyFilter<VRCObjectPool> on it. It then reads the GameObject[] from slot 1 and assigns it straight to instance.Pool. So the receiver is filtered but the incoming array is not. Any GameObject the script supplies ends up in the pool as-is. The doc comment even says the array is assigned "as read from the heap", which is the gap I want to close.

The fix is to call _filter.ApplyFilter<UnityEngine.GameObject[]>(ref value) after reading from the heap and before the assignment. The ref form lets the filter replace or trim the array. I'm following the pattern already used for the instance rather than validating elements by hand in the setter. That keeps the policy in one place.

I'll update the summary comment to say the array is filtered first. I still need to check how the filter treats null arrays and null elements. A test should check that a disallowed GameObject in the array never reaches instance.Pool.